The HotKeyActionAttribute constructor copies its parameter into a throwaway local before doing anything with it. That makes the parsing harder to read for no reason. Clean this up so the constructor works on the argument directly, with exactly the same results for every input.

Right now the HotKeyActionAttribute constructor assigns HotKeyActionName to a local _s and then uses only _s. It uses it in the null-or-whitespace check, in the Split on '|', and in the no-pipe branch, where the untrimmed text becomes _name. The local adds nothing. The parameter is never reassigned, so aliasing it buys no safety, and the odd name just adds noise. I'll reference HotKeyActionName directly in all three places. This is a cleanup alongside dropping the redundant casts elsewhere, such as (Delegate)null and (HotKeyModifiers)0.

Behaviour must not move. A null or whitespace-only input still leaves _aspect and _name as empty strings. Input without a pipe still keeps its original untrimmed text as _name, with _aspect empty. The multi-part parsing after the split is untouched. A test should pin down all three cases: null, something like "  ", and "abc " without a pipe, each giving the same fields as today.